The test comments refer to "jobs" by number, for example "Jobs 15 to 21" and "job 22". Those numbers point to a work list that a reader of the code cannot see. The comments should describe what each test class or helper covers, with no numbering, so they stay meaningful on their own.

The header comment on InternalGeneratorTests opens with "Jobs 15 to 21". The Write helper says the writer is made as a designer makes it "(job 22)". Neither number tells a reader anything the rest of the sentence does not already say. They also tie the comments to an outside plan that can change or disappear. I'll remove the numbers and keep the descriptive text: "Parts of a unit, written as a designer asks for them" and "Through a writer made as a designer makes it." The job-22 mention already says it through DelphiCodeGeneratorOptions().CreateWriter, so nothing is lost.

Fixing this file alone would leave the other test classes inconsistent. GeneratorTests, CompilerTests, WrappingTests and SnippetTests need the same treatment. In WrappingTests, "job 22's options" becomes just "the options". Only comments change, so no behaviour changes and no new test is needed. The existing tests should still build and pass as they are.